The inspection-type lookup always returns every active inspection type for the client, whatever product the user has picked. Callers need to be able to limit the list to the types of one product, and still get the full list when no product is chosen.

Today GetAllLookupInspectionTypes filters PI_RequestType only by ClientID and IsActive. It projects each row to a Lookup carrying IsDefault, so a caller can preselect a type. Nothing ties a type to a product, so a product-dependent dropdown shows unrelated types. Each type row already holds its product in PIServiceTypeId_PI_tblMasterServiceType. The unpaged sibling lookup described in the interface already filters by parentId. I'll follow that convention: add a long parentId and filter on that column only when parentId is above zero. A value of zero or less keeps today's full list, so "no product chosen" needs no separate overload.

The interface signature and its summary must change too. Every caller probably needs a look so it can pass its product id or 0. A test should pin down three things: parentId 0 and a negative value both return all of the client's active types, a positive id returns only that product's types, and inactive types and other clients' types stay excluded. There is still no ordering and IsDefault still passes through.